The data-model classes that parse server strings still use throwaway local names like tmp, tmpArr, tmp1, tmp2, cnt and hand. In RoomData.Deserialize the comma-split array is called tmp, so the positional reads for name, id, counts, blinds, type, max buy-in, max players and fast-room flag are harder to follow than they should be. Locals should be named for what they hold, so the parsing code reads clearly, with no change in behaviour.

RoomData.Deserialize returns early on null or empty input. It splits the string on commas into an array named tmp and throws "Incorrect number of attributes in Room data!" if there are fewer than 15 entries. It then reads fixed indices 0 through 7, then 10, 11 and 14. Blinds and max buy-in are parsed with CultureInfo.InvariantCulture, and an empty index 14 gives a fast-room value of 0. Finally it sets _minBuyIn to ten times the big blind. The name tmp says nothing, and the same habit shows up across the sibling classes: UserData has tmpArr, CardData has hand, PlayerData has tmp1 and tmp2, and TableData has cnt, newVote and a uid that actually holds a pot number.

I'm renaming tmp to attributes, which matches the wording in the exception message. The logic stays exactly as it is, including the skipped indices 8, 9, 12 and 13, the minimum-length check and the parse culture. It's only a rename, so all I have to confirm is that every reference is updated and nothing else in the method uses the old name. A test should pin behaviour that must stay the same. A string with at least 15 comma-separated fields fills every field as before, an empty field 14 gives a fast-room value of 0, fewer than 15 fields still throws, and _minBuyIn stays ten times the big blind.